The summary comments on ActionUtil mislead readers. They say every bridge action needs "the component it works through", which is vague and hides which components matter. They also say slot 0 "always holds the captain" when the real guarantee is probably that its commander can never be dismissed. The comments should state the actual rules precisely.

The class summary says bridge actions also need the component they work through. That suggests every bridge action checks some component. From what I know of CanPerform, probably only hailing and jamming check the communications array, and only beaming in or out checks the telepopper. Drives are already called out as not checked. I'll name those pairings outright rather than keep the general phrase, and leave the sentence about damaged drives and the caller-refused telepopper as it is. The CanPerform comment calls the occupant of slot 0 the captain. The property the check probably relies on is that the commander in slot 0 can never be dismissed, so someone is always aboard. I'll say that instead.

This touches comments only, so no behaviour changes and there is nothing new to test. Before editing, I still need to confirm against the CanPerform body that only those actions consult the communications array and telepopper. I also need to confirm that slot 0 is really protected from dismissal wherever crew can be removed.